The terms-and-conditions flow is tested in a standalone account screen test that repeats the walk into a live sale that the sale screen tests already make. That check should live in the live sale test, which should also confirm the terms can be viewed before accepting.

At the moment the live sale test in SaleScreenTests opens the sales tab and enters "Online Live Sale". It waits for terms_and_conditions_accept_button and taps accept straight away. It never checks that terms_and_conditions_navigation_button opens the terms in a browser. That check sits only in the standalone account test, TermsAndConditions_AskedBeforeTheLiveSale_ViewedAndAccepted_ThenTheSaleOpens. That test goes, so the browser step has to move somewhere or its coverage is lost. The live sale test is the natural home because it already passes through the terms screen.

I add one step before accept: tap the navigation button and use HostFixture.Shows to assert that the reply reports the browser opening at the host's terms address. The accept tap and the lot-description and swipe-to-bid assertions stay as they are. I update the class summaries too: the sale tests mention the terms, and the account tests drop them. The bid-now refetch check moves into a screen test along the same lines, probably with a look at whether the bid tests still need the ActivityListener import.